When the cannon is disabled, its periodic slow-update coroutine and its endlessly looping distance animation keep running. Each re-enable adds another copy, and work continues against a disabled or destroyed object. Separately, the queued next ball gets its type re-rolled at random just before it is refreshed. That overrides whatever type it already had, so the shown ball can change unexpectedly. Both should stop.

In `OnEnable` I start `SlowUpdate()` and build a `DOTween.To` tween on `DistanceAnim` that loops forever (`SetLoops(-1, LoopType.Restart)`). `OnDisable` calls `StopCoroutine(SlowUpdate())`, but that passes a brand-new enumerator rather than the one that is running, so nothing stops. The tween is never killed at all. I keep the enumerator I start in a field and stop that exact instance. I tag the tween with `SetTarget(this)` so `DOTween.Kill(this)` removes only the cannon's own tweens. `DOTween.KillAll()` would be wrong here because it would wipe other objects' tweens. The label counter follows the same target-and-kill pattern. A test should toggle the cannon off and on several times and check that only one slow-update loop and one distance tween exist.

Right after the ball-swap callback is set up, `Ball2.Tipo` is overwritten with a random pick from `AvailableBalls` right before `UpdateBallType()`. I drop that reroll so `Ball2` keeps its type. I still need to confirm that it is probably assigned elsewhere, so the ball never ends up with an unset type.